Two setup paths misbehave around the MySQL database. In the profile assistant, when the server refuses the log-in (for example, a wrong password), the database page correctly stays open. But its status label and loading spinner stay visible, as if the check were still running. In the settings dialog, saving a MySQL profile whose database has just been created still asks "Datenbank bereits vorhanden" and offers to continue with an existing database. Answering No there silently abandons the save. A failed check should leave a clean page, and the question should only appear for a database that really existed. Tests should cover both.

The test helper AssistantFinish clicks Next, fills the database page with the server, the test database name, the user and the fixed TestDatabase.MySqlPassword, clicks Next again, and asserts that the assistant is disposed. That only covers the success path. I can't use it for a refused log-in because the password is hard-coded and the disposal assertion is built in. I'll move the page-filling part into AssistantDatabase, which takes the password and returns the database page. AssistantFinish then calls it with the real password and keeps its disposal assertion. A failing test can call the helper directly and inspect the page afterwards. That is better than copying the clicks and field names into a second place.

The cause on the page side is probably the catch in the page's Next. When the connection attempt throws, it logs and returns false, but it never hides lbStatus and picLoading, which were shown when the check started. I'll hide both there. The new test opens a fresh assistant from the manager with its own profile name and the shared DMS path and import path, and passes a wrong password. It then asserts that the assistant is not disposed and that both controls are invisible. It must close the assistant at the end so no stray ProfilAssistant leaves Application.OpenForms ambiguous for later tests.

On the settings side, the "already exists" question is shown unconditionally after the existence check. It should only appear when that check returned 0, meaning the database was already there. I'll guard the MessageBox on i == 0. To pin this down, the settings test sets the stubbed dialog answer to No before SettingsSave against a new database. If the question still appeared, No would return early and mysql.Saved would be false, so the existing Assert.True(mysql.Saved) catches a regression.

Nearby, I also want connection strings built with MySqlConnectionStringBuilder so that a ';' or '=' in a password survives. CreateDatabase should return 0 when the create option is unchecked, so a missing database is reported by the connection test instead. The resource streams should be disposed. None of these need changes in this test file beyond what the helper already exercises.